The query-string parsing extension mangles values that contain '='. A parameter like "a==b" is read as key a with value "b", and empty values vanish, so encoded tokens or padding are silently corrupted. Only the first '=' should separate key from value, and the rest must be kept verbatim.

Right now each parameter is split on every '=' with RemoveEmptyEntries. That throws away empty segments, so "a==b" becomes ["a","b"]. "a=" collapses to just ["a"], and "=b" turns into a key of "b". The comment says that values containing '=' get joined back together afterwards, probably in the GroupBy value selector. But once the empty pieces are gone, the original value can't be rebuilt. For base64-style values, or any value that starts or ends with '=', the loss is silent. I could try to make the rejoin smarter, but the information is already gone by then. Splitting at most once, with a count of 2, is the direct fix.

With a count of 2, "a==b" yields ["a","=b"], "a=b=c" yields ["a","b=c"], "a=" yields ["a",""], and "=b" now has an empty key. The outer split still drops empty parameters. The Where(s => s.Any()) filter becomes effectively always true, which is harmless. I still need to check that the GroupBy selectors handle one- and two-element arrays and don't re-join in a way that doubles the '='. I'll also update the comment. Tests should cover "a==b", "a=b=c", "a=", a bare "a", and repeated keys that are still comma-joined.